The clock's time zone on the member API is set from a local club value, not from the club the request actually resolves to. Times can then come out in UTC or in the wrong club's zone. The clock should follow the current club's time zone.

Right now the resolved App.Platform.Clock gets its TimeZone from a local `club`. If that is null it uses NodaTime.DateTimeZone.Utc, and otherwise it looks up club.TimeZone in the Tzdb provider. The code just above it, where the cover image falls back to "member_cover_image_placeholder", probably works from this.CurrentClub. That suggests `club` and the property can disagree. When they do, a member seeing a club they have resolved to gets times in UTC or in another club's zone. The fix is to read this.CurrentClub for both the null check and the TimeZone lookup, so the clock uses the same club as the rest of the object.

I'm keeping the UTC fallback for a null club. The Tzdb indexer still throws on an unknown zone id, and I'm leaving that as it is. I still need to look at where CurrentClub is set and make sure it is assigned before this point. A test should set a CurrentClub with a non-UTC zone and check that Clock.TimeZone matches it. It should also check that a null CurrentClub gives UTC.